In the game selection screen, the button for Judging Joey Jump is held in a local variable named `jjjj`. The name says nothing to a reader and makes the HUD setup code harder to follow. It should get a descriptive name, and the button's behaviour should stay exactly as it is.

The menu HUD code creates a "Judging Joey Jump" button with `hud.AddButtonLarge`, using the next `cId` and a 250 by 30 rectangle. It then gives the button the long hint text about Dots Low and Boomerang Barrage and wires its Click to `judgingjjbutton_Click`. The local holding the button is `jjjj`, which is unclear.

I'll rename it to `judgingjj`. That fits the handler's name and the rename pass in the other game files, such as `s` to `picked`, `whoWon` to `place` and `num` to `id`. The variable is local to this block, so only its three uses change: the declaration, `SetHint` and the Click hookup. The new name needs a quick check that it doesn't clash with another local in the same method. Nothing else changes, so `cId` ordering, the `top` layout and the hint stay the same. A test is not really needed beyond checking that the build compiles and the button still opens its game with the same hint.